Several variable names in the framework do not match our Hungarian-style prefix convention. Floats carry an "n" prefix, which we reserve for integers, and a Vector2 parameter carries a "c" prefix, which we use for class instances. This misleads anyone reading the particle and menu code about a value's type. The names should match their real types, with no change in behaviour.

In the particle's update, the lifespan fraction is a float named nAgeAsPercentOfLifespan. It feeds the lerps for alpha, scale and colour, so the "n" prefix wrongly suggests an integer. Draw takes a Vector2 named cCameraPosition, but the codebase uses "v" for vectors, as in m_vPosition and m_vDrawPosition. I'm renaming these to fAgeAsPercentOfLifespan and vCameraPosition. Both are locals or parameters, so nothing outside the method depends on them. Callers pass the camera position by position, probably, so the parameter rename shouldn't affect them, though I'll check for any named arguments.

The same issue shows up in the menu base class. Its protected fields m_nStartAlpha and m_nCurrentAlpha are floats, as are the local nOffset accumulators. Renaming those fields to m_fStartAlpha and m_fCurrentAlpha means every derived screen that assigns them or multiplies colours by them has to change in the same pass, or the build breaks. Some derived constructors still take a parameter named nStartAlpha. I'll rename it in the base constructor, and the derived ones probably need a look. There's nothing to test beyond a clean compile, plus a quick check that fades and particle lerps look the same as before.